The altitude modulation methods GetM_BAlt and GetM_CAlt, across the typology classes, test the first altitude class with a needless integer cast. That check should read directly against the enum value. The values returned for every altitude class must stay exactly the same.

Today GetM_BAlt and GetM_CAlt in this typology, and GetM_CAlt and the matching method in the other typology class, pick a coefficient by casting aE_Classe_Altitude to int and comparing it with 0, 1 and so on. The category argument is ignored. For class 0 they return 0.0. For class 1 they return 0.2 for the office Bbio step and 0.1 for the Cep step. In C# the literal 0 converts implicitly to any enum type, so the zero test can compare the enum directly and drop the cast. That is the only comparison where this works. The literals 1 and 2 have no implicit conversion to an enum, so those branches keep their casts. I will not try to rewrite them.

The same pattern probably appears in the other typology files too. They still need a look so they end up consistent. The behaviour must not change. A test should check that each altitude class, given any category, returns the same coefficient as before, with class 0 giving 0.0.